The digit loop in LevelItem.SetLevelNumber keeps its running value in a local named `num`, which sits too close to `levelnum` and says nothing about its role. Several scripts have similarly vague locals. Rename them so the code reads clearly, without changing behaviour.

SetLevelNumber copies `levelnum` into a local `num`. It then walks `levelNumImage` from the last slot to the first. Each slot gets the sprite at `num % spriteArray.Count`, and `num` is then divided by `spriteArray.Count`, so the least significant digit lands in the rightmost image. After that each image's scale is reset to `Vector3.one` and it calls SetNativeSize. The logic is fine. The problem is that `num` and `levelnum` read almost the same, and neither tells the reader that this value is the shrinking part still left to render. Calling it `remaining` states that directly. I'd rather do that than drop the copy and mutate `levelnum` in place, because the parameter should keep its original meaning.

The same cleanup applies elsewhere. In FlyItemMaker, `idex` becomes `index`. In ImageSpriteSearch, the generic `g` becomes `images` or `sprites`. All of these are local renames with identical arithmetic and control flow. There's nothing to test for new behaviour. The existing level number display should give the same digit sprites as before.